When this component is added from code at runtime, Awake runs before any target renderers are registered, so it fails by indexing an empty or null renderer list. Adding the component from script should work, with the material set up once targets are supplied.

Awake currently assumes m_targetRenderers already holds at least one renderer. It takes element 0 and builds this.material from that renderer's sharedMaterial. That holds when the list is filled in the inspector. When the component is attached through code, though, Awake runs immediately, before anyone can call AddTarget. So it meets a null or empty list and breaks. I'll have Awake return early when the list is null or has no entries. Material creation then moves to the AddTarget overloads.

The single-renderer AddTarget creates the material from the target's sharedMaterial if this.material is still null. The array overload does the same from m_targetRenderers[0], but only when the list is non-empty, since an empty array would leave nothing to copy from. The null check means later AddTarget calls, and the inspector path where Awake already built the material, don't replace it. Awake also does more after creating the material, and I'd still need to check that this setup isn't needed on the code path. Tests should cover two cases. Adding the component via AddComponent and then calling AddTarget should succeed and produce a material. Calling AddTarget a second time should keep the same material instance.